When the EYZJ skill is torn down early, for example by an interrupt or cancel, the effect spawned for its current part can keep its hit window open and go on dealing damage after the skill has ended. Early teardown should close every active hit window the skill owns, not just the caster's.

Today `Destory` in SkillUpdateEYZJ only fetches the caster's `ModColliderProperty` and stops it before calling `base.Destory()`. The skill also spawns an effect for each part, tracked by `m_iNowEffectId`, and that effect carries its own `ColliderProperty`. Nothing stops that collider on teardown, so it probably stays active until the effect finishes by itself. My plan is to look the effect up through `EffectManager.GetEffectById(m_iNowEffectId)` and call `ColliderProperty.Stop()` on it, guarding for null because the effect may already be gone or the id may be stale. I'll do this after stopping the caster's collider and before the base call, and I'll update the comment to match.

Other skills have the same gap. Most only need their current effect stopped. Those that track several effects, such as EYXFE's list and YWBQ's boom arrays, need a loop over every id. A test should interrupt the skill while a part's hit window is open and check that the effect deals no further hits.